Several wrapper methods in the GL helper class store a call's result in a temporary named `result` and then return it on the next line. `TexParameterFilter(bool)` also uses a vague local named `flag`. This makes the thin wrappers noisier to read than they need to be. The wrappers should read as direct pass-throughs, with names that say what they hold, and behaviour must stay exactly as it is.

At present `GetDoublev`, `GetFloatv` and `GetIntegerv` each take a size, call the array overload with a new array of that size, and put the result in a local before returning it. `IsEnabled` compares `app.glIsEnabled((uint)cap)` with zero through a `result` local, and the `gluUnProject` wrapper puts the native call's int in a `result` local. These temporaries do nothing, so I will return the expressions directly. In `TexParameterFilter(bool)` the local starts as `GL_NEAREST` and becomes `GL_LINEAR` when `linear` is true. I will rename it `filter` so it matches what it holds and what the overload it is passed to expects. I am keeping the if-assignment shape rather than turning it into a ternary, so the change stays a rename only.

None of this should change behaviour. The arguments, casts, evaluation order and the `!= 0` test all stay the same. The same cleanup is going on in the buffer and main classes at the same time, so these wrappers should follow that style. If tests exist, they should confirm that the sized getters return arrays of the requested length, that `IsEnabled` still maps a non-zero result to true, and that `TexParameterFilter(false)` still passes `GL_NEAREST`.